The operation types that the screens hand to the panel layer have names in many different styles. Some are upper snake case, like OPERATION_ABORT and BUS_TEST_START. Some carry prefixes, like cnsPanelRestart and opcUserEVentRead. Some are lower case, like arm_away and remote_reset. There are also near-duplicates: a screen requests ArmPartition while the completion handler switches on arm_away. This makes it hard to tell which request pairs with which result, and easy to pick the wrong member. Every operation should have one clear, consistently cased name, used the same way by the code that raises a request and the code that handles its completion.

This form raises panel operations through FireRequestExecuteEvent with a tagOperationType member. Bypassing a zone sends BypassZone. The partition arm/disarm menu picks between ArmPartition and DisarmPartition: it uses Disarm when the partition status reports Armed or HomeStay, and Arm when the status string is empty or the partition is neither. The dedicated arm and disarm handlers send ArmPartition and DisarmPartition. Setting the clock sends SetSystemDateTime, the output buttons send ActiveOutput and DeactiveOutput, the reset sends ResetSystem with partition 1, and the siren mute sends SirentamperMute with the argument "A". Other screens use yet other spellings, and the status screen's completion switch matches arm_away and remote_reset rather than the names the requests are raised with.

The problem is naming, not behaviour. Because the request side says ArmPartition and the completion side says arm_away, a reader can't see that the two belong together without checking the enum. They are probably aliases for one value, but I'll confirm that before relying on it. The same goes for ResetSystem against remote_reset, and for typos like SirentamperMute and opcUserEVentRead. I want one name per operation that says what it does, in PascalCase: Arm, Disarm, Bypass, Clock, ActivateUO, DeactivateUO, RemoteReset and SirenMute here. Elsewhere the names become Cancel, PanelRestart, EventLog, EventLogAccessControl, ZoneExpanderDiagnostic, BusDetectorDiagnostic, BusTestDiagnostic, BusScanDiagnostic, RFDeleteAccessory and DoorOpenerDiagnostic.

One option is to keep the old members as obsolete aliases next to the new ones. That would leave the duplicate-name problem in place, so instead I rename and collapse them, and update every use in the same pass. The compiler then finds any use I miss. I'm not touching the logic around these calls. The choice of Disarm versus Arm, the argument lists, the status text slots, the audit actions such as Partition_SetArm and Status_SetSystemDateAndTime, and the order of command and audit entry all stay as they are. CHARGE_CURRENT_LUM8 in the diagnostics screen is not in scope and keeps its name for now.

The risk is anything that depends on the enum's names or numeric values and not on the symbols. If members keep their underlying values, code that casts an int, like the scan procedure's (tagOperationType)procedure.Value check, keeps working. I still need to check whether the enum has explicit values and whether merging aliases shifts anything. I also need to search for ToString or Enum.Parse on tagOperationType, and for resource or log keys built from member names, since a rename would change those silently. Any place that sends the operation value over the wire, or stores it, needs a look too.

Beyond this form, the other screens change with it: the cancel path, the panel restart, the event log readers, the diagnostics screens, the RF scan and delete windows, and the door opener test. The panel-side dispatcher that switches on the operation type probably also needs its case labels updated. RFOperationsWindow receives the operation type in its constructor, so any switch inside it must use the new names as well.

A test should check that each UI action raises the expected member: the arm/disarm menu should raise Arm for an empty or disarmed status and Disarm for an Armed or HomeStay one. It should also check that the completion handlers react to the same member the request used, for example that an Arm request's result updates status slot 1 and a RemoteReset result updates slot 4. If the enum values are meant to stay stable, a check that the numeric values are unchanged would catch an accidental shift.